Tracking numbers for Amazon orders are not reliably sent back to Amazon. The shipment-confirmation step finds the Amazon order ID by looking for order-note text that no longer matches what the rest of the connector writes and reads, and it cuts the ID out at a fixed character position. It also still depends on the old Amazon data service, settings check and debug flag, which the rest of the connector no longer uses. Shipment confirmation should recognise the same Amazon order note as the rest of the plugin and pull out a clean order ID, so shipped orders are reported to Amazon.

Right now the tracking step loads the store's AmazonSettings, bails out early if processing is disabled or SendTrackNumber is off, and gets the queued Amazon shipments from the old `_amazonService`. For each order it looks up the non-public order notes, takes the first one whose text contains "Amazon Order #", and slices from index 14 to get the Amazon order ID. Anything it finds is written to a flat file and uploaded as POST_FLAT_FILE_FULFILLMENT_DATA. Debug output is gated on `_debugLog`.

The main fault is how the order ID is found. The marker text is hard-coded here and differs from what the rest of the service uses. The customer/order matching code elsewhere strips a different phrase ("A case exists for amazon order id ") from notes. The two paths disagree about the note format. Also, `Contains` combined with `[14..]` only works when the marker sits at the very start of the note. If the phrase appears mid-note, the slice returns garbage that still passes the blank check. The magic 14 is just the length of the old marker.

I'll define one prefix in the shared constants of the partial service class, "Amazon Order ID: ", and use it in both places. Here I switch to `StartsWith(AmazonOrderNotePrefix)` and slice by `AmazonOrderNotePrefix.Length`, so the match and the cut can't drift apart again. I could keep `Contains` and search with IndexOf, but a note that merely mentions an order ID somewhere isn't the note that records the link, so anchoring at the start is the stricter and clearer rule. The existing `IsNullOrWhiteSpace` guard still covers a note that is only the prefix. Notes still worded the old way won't match any more. I need to check whether any existing orders depend on that wording.

The rest of this method follows the wider consolidation. The data calls move from `_amazonService` to `_amazonConnectorService`, whose IAmazonConnectorService interface holds the shipment, ASIN, price/quantity and PII operations. The settings gate becomes `GetAmazonSettings`, and debug logging checks `debugInfoEnabled`, matching the sibling partial files. The upload goes through `UploadShipmentStatusAsync`. I'll write the feed type fully qualified as `FikaAmazonAPI.Utils.Constants.FeedType`, because the connector also refers to its own `Constants.InternalOrderStatus`, and a bare `Constants` is probably ambiguous or easy to misread.

The control flow stays as it is. The date window still resets LastUpdated when daysDifference is below 0 or above 80. All queued Amazon shipments are still deleted when none of their Nop shipments exist. A queued shipment is still kept while it is under ten days old and either unshipped or missing a tracking number. I also need to confirm that `GetAmazonSettings`, `UploadShipmentStatusAsync` and the `debugInfoEnabled` field exist in the partial class with these signatures. Whatever writes the Amazon order note on import must emit the same prefix, or this lookup finds nothing.

Tests should cover these cases. A note reading "Amazon Order ID: " followed by an ID yields exactly that ID. A note that contains the prefix somewhere other than the start is skipped. A note that is just the prefix is skipped. An order with no such note produces no flat-file row. When no Nop shipments are found, every queued Amazon shipment is deleted and the method returns true. Debug logs appear only when `debugInfoEnabled` is set.